When the furnace grid settings (row or column count) change, refreshing the batch matrix can index past the end of the existing cell collection and throw before the matrix is rebuilt. Updates should survive a settings change, leaving out-of-range cells alone until the grid is rebuilt.

The refresh loop reads RowCount and ColCount from _furnaceSettings once before the loop and computes itemPosition either with the wrapped formula (totalCells - cols) * (r + 1) % totalCells + c or as the running index i. It then calls _batchMatrix[itemPosition].UpdateCell(item) unconditionally. The existing comment admits the assumption that _batchMatrix was built from the same dimensions. If the settings grow before UpdateBatchMatrix runs, itemPosition can reach or exceed the collection's Count and the indexer throws.

I'd rather not force a rebuild from inside this loop, since UpdateBatchMatrix owns that. Instead I capture _batchMatrix into a local once so the whole pass works against one collection, and skip any position at or beyond matrix.Count. Shrinking settings need no guard, because positions stay below the old count. The comment should say stale cells are skipped. A test should grow RowCount or ColCount without rebuilding, then confirm no exception and that in-range cells still update.